The connection dialog's server and database combo boxes carry a stray "1" suffix: cbServer1 and cbDatabases1. Their event handlers and the SetDatabaseState1 helper have it too. The suffix means nothing, since there is no second server or database box, and it makes the dialog code harder to read. I want the controls, their handlers and the helper named plainly, with behaviour unchanged. The dialog tests look up controls and handlers by name, so they need to keep working against the clean names.

Right now the Connection form declares cbServer1 and cbDatabases1 and creates them in InitializeComponent. It sets their Name properties to those same strings. It wires SelectedIndexChanged, TextChanged and DropDown to handlers named cbServer1_*, and TextChanged and DropDown to handlers named cbDatabases1_*. The code-behind calls SetDatabaseState1(this.cbServer1) from the constructor and from cbServer1_TextChanged. That helper, with its oddly named servername1 parameter, enables cbDatabases1 when the server text is non-empty. SetOKState, the Server and Database properties, EnumerateDatabases and the drop-down handlers all refer to the suffixed fields. Why the suffix exists is unclear, and nothing in the dialog needs it.

The fix is a straight rename rather than any restructuring. Field declarations, designer construction, the Name strings, the designer comments, the event wiring, the handler method names, SetDatabaseState and its serverName parameter all lose the suffix together. The designer file and the code-behind have to stay in step, or the build breaks on the event hookups. The Name string matters as well as the field. The test helper Get<T>(dialog, name) probably finds controls by name, whether via reflection on fields or via Controls lookup. I'll check which, but renaming both covers either case.

The tests fetch cbServer1 and cbDatabases1 and invoke cbServer1_DropDown and cbDatabases1_DropDown by string, most likely through reflection. They will fail at runtime, not at compile time, unless those strings change too. I'll update every such string and keep every assertion as it is. The test then still checks the enabled states, the typed entry plus discovered server list, the error dialog and cursor reset on a failed database fetch, and the cached list being refreshed after the server text changes.